The print tests for invoices, offers, orders (J35/J37) and delivery notes (J36) stop once the document is filled and saved as PDF and RTF. They never print from the preview with Drucken, so a broken print path in the preview goes unnoticed. The tests should cover that step too.

The theory in PrintTests, with InlineData such as "R"/"Rechnung", opens a document from its list using the DruckenV preview key. It checks that the default template, the placeholders and the positions table are filled, then saves as PDF and RTF. DeliveryNotePrintedFromItsTemplate does the same with DruckenLS and the template set in the settings. Neither test uses the preview's own Drucken action, so that path is untested. I want each test, once its current checks pass, to invoke Drucken from the preview inside the same RunUI block and assert that printing completes. That covers the gap for every document kind without adding separate tests, and the summaries should say so.

The difficult part is that a real print would need a printer, or a dialog might block the headless run. I still need to check how the preview's Drucken is wired and whether the test host can redirect or stub the printer. The test should pin down that Drucken runs without an exception and leaves the preview in a sane state, for each InlineData case and for the delivery note.